The DTM information XML our wrapper returns puts VersionInformation and DtmDeviceType in the DTMInformationSchema namespace. Consumers that read them from the FDT data types schema, such as 031, find no DTM name, version or device type. Both elements need to sit in the namespace where consumers look for them, so the DTM and its device type are recognised.

The method builds the info document by string concatenation. The root FDT element declares only the default namespace x-schema:DTMInformationSchema.xml, so every child element falls into it. That includes the top-level VersionInformation, DtmDeviceType, and the VersionInformation nested inside DtmDeviceType. The FDT data types schema defines those element types, and 031 reads them there. Against a namespace-aware reader they are simply missing. The escaped name, the escaped device type, the classId from the guid (empty if none) and the assembly version are all correct already.

I'll declare a prefix fdt for x-schema:FDTDataTypesSchema.xml on the root and qualify only those three elements, closing tags included. FDT, DtmInfo and DtmDeviceTypes stay in the default namespace. Moving all of them to the data-types namespace would just shift the same mismatch onto the container elements. Attributes stay unprefixed, which matches how unqualified attributes are usually read. A comment should say why only these elements carry the prefix. A test should parse the output and assert that each element resolves to its expected namespace URI, and that name, version and classId round-trip, including escaped characters and the empty-guid case.